Some pages reference the style keys Label_SizeM_HeaderBold, LabelBold and LabelMedium, but the shared style table does not define them, so those labels miss their intended font and color. Users see them as unstyled headers and body text. Separately, Style-StandardButton-Primary targets a plain Button and paints a sunflower-yellow background. It therefore cannot be applied to the custom StandardButton control, and it overrides the control's own look. The wanted result is that all three label keys resolve, and that the primary standard-button style applies cleanly to StandardButton without forcing a background.

The file keeps a static tuple array named Styles. Each entry holds a key, a target type, a font family, a size, a color resource name and an optional background resource name. A loop turns each entry into a Style. The non-special branch picks the FontFamily, FontSize and TextColor bindable properties with a chain of type comparisons. It covers Button, Entry and Editor, and anything else falls through to Label's properties. A Style whose TargetType is StandardButton, fed Label's properties, would probably misbehave, so adding the type to the table alone is not enough.

Adding the three missing label keys is straightforward. Label_SizeM_HeaderBold becomes Bold 17, LabelBold becomes Bold 15, and LabelMedium becomes Medium 15, all in BlackColor with no background. Since Label is the default case of the chains, they need no other handling. I put them at the top of the array. Key order probably doesn't matter, but I should check that the loop adds entries by key and that these keys don't already exist elsewhere, since a duplicate would throw.

For Style-StandardButton-Primary I retarget the entry to Views.Custom.StandardButton and set its background to null. With no background, the control's own styling wins over a forced sunflower yellow. I add a StandardButton branch to each of the three chains. Another option is to fold StandardButton into the Button case through an IsAssignableFrom check. That only works if StandardButton derives from Button, and I would still want to read the control's own FontFamilyProperty, FontSizeProperty and TextColorProperty. An explicit branch is clearer and matches the existing style. I need to confirm that StandardButton exposes those three static properties. I also need to check that the background setter is skipped when Background is null, as it already is for the label entries.

Other page files are being reworked in parallel, for instance moving to hand-built InitializeComponent bodies. Those pages need to look these keys up correctly. A test should confirm that each new key resolves to a Style with the right TargetType and setter values. It should also confirm that the primary button style has StandardButton as its TargetType, uses StandardButton's properties and has no BackgroundColor setter.